Spawning code across the project still casts the result of Unity's Instantiate to GameObject with "as GameObject", and in one spot casts an already-typed Resources.Load result. These casts are redundant now that the generic overloads return the prefab's own type. They add noise and hide a real type mismatch as a later null. The spawners should read cleanly without them, with no change in behaviour.

In BoxSpawner, each spawn loop picks a random index into availablePositions, instantiates randomWeaponBox, tokenBox or goldBox at that spawn point with Quaternion.identity, casts the result with "as GameObject", and then removes the used position. The prefab fields are probably declared as GameObject. If so, the generic Instantiate<T> overload already returns GameObject and the cast does nothing. The same pattern appears in the enemy spawners, the trigger spawner, the ambush manager, the drop containers and the UI menus, and there is one redundant cast on Resources.Load<CharacterInfo>. I'm dropping every one of these casts rather than switching to explicit Instantiate<GameObject> calls, because type inference already picks the right overload and keeps the calls short.

The one edge case is a field whose declared type is Object rather than GameObject. Without the cast, an assignment to a GameObject variable would stop compiling instead of silently yielding null, so I still need to check the declared types of the remaining fields. Positions, rotations and the RemoveAt bookkeeping stay exactly as they are. A test only needs to confirm that the spawners still produce the same objects at the same points.